Several menu-building routines in MainForm use locals with placeholder names such as arg, num, text, flag and s. Readers have to work out from the surrounding code what each one holds: the account tag on an import button, the running mnemonic number of a recent-files entry, a recent file path, whether a tool-panel entry is the first one, or a menu entry being enabled or disabled. The code should read clearly, with every local named for what it holds, so the menus are easier to maintain. Menu behaviour must not change at all.

The handler inside the import module selection menu pulls an AccountExt out of the clicked BarButtonItem's Tag into a local called arg, and calls ImportAccountData only when it is non-null. RebuildRecentFilesMenu walks the distinct, reversed RecentList. It keeps a counter num that feeds the "&{0} {1}" mnemonic caption and a loop variable text that is both the file path and the Tag. The tool-panel menu builder uses a bool flag so that BeginGroup is set only on the first registered panel's link. The read-only toggle loops over menuItemEntries with a variable s. None of these names says what the value means, and that is the whole problem here.

My plan is a pure rename: taggedAccount, entryNumber, filePath, isFirstPanel and entry. I'm renaming in place and not restructuring. For example, I could set BeginGroup by index, or rewrite the recent-files loop with LINQ, but that changes more than the task needs and makes review harder. With plain renames, every condition stays exactly as it is. The null and empty checks on filePath stay. So does the comparison against DatabaseService.FileName. The counter still starts at 1 and goes up only for entries that are actually added. The flag is still cleared after the first iteration whether or not it was set.

The edge cases stay as they are. An import click with a non-AccountExt tag or a null Item still does nothing. A RecentList that is null still leaves chartMenu empty after Clear. Skipped entries still do not use up a number. I have to be careful that no new name shadows an existing field or local in the same scope. I should check especially that entry and filePath do not collide with anything inside those methods. The code must still compile cleanly. The same kind of renaming is probably worth doing in the other MainForm parts as well, such as array/flag in RebuildImportMenu, text in the historical plugin selection, and the generic Generate2 and RunAsyncAction handler names, so the partial class reads consistently. Designer wiring that refers to renamed handlers would need to change together with them.

A test should pin down that behaviour is unchanged. The recent-files menu should number captions "&1", "&2" in order, skip the open database and empty paths, and tag each item with its full path. Only the first panel link in the tools menu should begin a group. In read-only mode, every entry in menuItemEntries should be disabled. Import clicks should reach ImportAccountData only for account-tagged items.